Every time an image is loaded or processed, the preview PictureBox gets a fresh bitmap copy, but the previous one is never released. A resized output is not released either. In a long session, GDI handles and memory pile up. Each replaced or finished bitmap should be released once it is no longer used.

Right now `pic.Image` is assigned a new `Bitmap` copy in three places. These are after loading into `_loaded`, after producing `banked`, and in the non-banked path when `output` differs from `working`. In all three, the bitmap the control was showing is simply dropped. Bitmaps hold unmanaged GDI resources, so they stay alive until finalization. In the non-banked branch, a resized `output` is copied to the clipboard and for display and then abandoned. The banked branch already disposes `output` when it is not `working`, so the gap is specific to the other branch.

The fix disposes `pic.Image` just before each reassignment and disposes `output` after the preview copy is made. Disposing first is fine because the control immediately gets a new image. Every assigned image is a private copy, never `_loaded` or `working`, so disposing it cannot break anything else. Ideally a test repeats load and process many times and checks that the handle count stays flat. It should also check that the displayed preview still matches the last result.